The wildcard patterns in frmMain (the "_*", "*_", "__*", "*__", "___*" and "*___" forms used to match underscore-prefixed or -suffixed names) are built from an older asterisk constant name. The shared symbol constants now follow the SYM_ naming, and the old name is being retired. These patterns need to come from the renamed asterisk constant so the form still compiles and keeps matching exactly the same names as before.

Right now LL_AST, AST_LL, LL2_AST, AST_LL2, LL3_AST and AST_LL3 are built by joining underscores with AST. The doc comment says this is on purpose: each pattern follows the asterisk constant, so one change there updates them all. The symbol constants in this class are moving to a SYM_ prefix. The load code already uses SYM_SEMICOLON, for example. AST is probably going away or becoming a leftover alias, so I'll point every pattern at SYM_ASTERICS and fix the doc comment to name it. I'm not replacing the concatenations with plain "_*"-style literals, even though the trailing comments make that look easy. Doing so would break the single-source behavior the comment describes.

There's a related problem to clear up first. frmMain is a partial class, and another part of it still declares its own Private Const LL2 = "__" next to the INPUT_OBNA and INPUT_NA prompts. A second LL2 here is a duplicate member, so that older block has to go. Before removing INPUT_OBNA and INPUT_NA along with it, I still need to check whether anything uses them. A test or quick check should confirm that every pattern still evaluates to its commented value. It should also confirm that the longer-first order still holds when names starting with "___" are tested, so a shorter pattern like "_*" doesn't decide first.